The AlignLeft icon does not read as left alignment. Its smaller square starts at x 50 while the larger one starts at x 30, so the two shapes do not share a left edge against the red bar. Both squares should sit flush against the bar, matching what the icon claims to show.

In AlignLeftIcon, MyElements holds two dark squares and a red bar. The bar is a rectangle at x 26 with width 4, so it ends at 30. The large square starts at x 30, right against the bar. The small square starts at x 50, twenty units in, so the picture shows staggered shapes rather than left alignment. The summary comment even records the two different left edges, 30 and 50, as if they were intended.

The fix is to move the small square's x to 30 and keep its y, width and height as they are. Shifting the bar or the large square would break the bar-to-edge contact that already works. The summary comment also has to change so it says both left edges are at 30. A check should assert that every square element's left x equals the bar's right edge, 26 + 4.